Interest-risk figures for bonds priced off a constant yield are wrong. In that branch the price is discounted at a yield that is never set, and modified duration divides by one plus a percentage as if it were a fraction. Both need correcting so the risk report shows believable numbers.

In the branch where calculateBasedOnYield is false, the code reads instr.ConstantYield into a local constYield and never uses it. It then calls cashFlowRep.PV(startDate, risk.Yield) with whatever risk.Yield already holds, probably zero, so TotalPrice and Price come out as undiscounted sums. The fix is to assign the constant yield to risk.Yield itself. That one assignment feeds the PV call and is also the value reported, rather than a second variable that could drift. Modified duration is computed as duration over 1 + risk.Yield / TermOfInterest, but risk.Yield is a percentage. A 4.5 yield with two terms therefore divides by 3.25 instead of 1.0225. It needs the extra divide by 100, and a TermOfInterest of null still defaults to 1.

I should check that the other branch also leaves risk.Yield as a percentage, since the new formula assumes that. The tests should pin the NOR27 positions. ModifiedDuration should be about 1.88273, which is 1.92295 / (1 + 4.272% / 2). The constant-yield position should show Yield=4.5, TotalPrice=103373.89 and Price≈101.0651.